The dialogs are laid out for Tahoma, but they do not look right. On the mail message form the 19-pixel buttons can end up with no visible caption, probably because a wider font is used instead. On the print-list dialog the image-only Print button can come up blank. The period dialog's labels can run into their date boxes, and the item-list dialog's bottom panel can hide its OK and Cancel buttons. Users need every caption and button to be visible and readable, and the shell tests should catch it if these dialogs regress.

The mail test already opens frmMailMessage through OnShown. It reads each text field and records whether cmdOK is enabled as the From field changes. The print-list test selects an item, checks that cmdPrint is enabled, and clicks it. Both tests check only state, never appearance. A dialog whose Send button has no caption, or whose Print button shows an empty image, would still pass both. The fix for fonts and images sits outside this test file. Here I want assertions that pin the visible result so it cannot quietly break again.

For the mail form I will record the Send button's Font.Name inside the shown callback and assert that it is "Tahoma". I could measure the caption text against the button width, but that depends on the rendering backend and on DPI. Since the form is designed for Tahoma, the font name is the deterministic thing to check. I will add a short comment saying that a wider font leaves the 19-pixel buttons without a caption, so a later reader knows why the name matters.

For the print list I will cast cmdPrint to a Button, take its Image as a Bitmap while the form is still shown, and then click. After the dialog closes I will assert that the pixel at (0,0) differs from the pixel at (8,8). That is a loose check that something with a frame was drawn, rather than a solid or empty image. It does not require knowing the exact artwork. There are some edge cases. If Image is Nothing, the test fails with a null reference, which is an acceptable failure. If the image is not a Bitmap, the DirectCast throws. The bitmap must also be at least 9 by 9 pixels, which I expect for a button icon but should confirm against the placeholder the fix produces. I capture values inside the callback, as the existing state checks already do, so every assertion runs after ShowDialog or ShowPrintList returns.

The same layout problem touches other dialogs, so their tests gain matching checks. frmPeriod's lblDate1 and lblDate2 must end at or before the left edge of their masked date boxes. frmItemList's Panel1 must be at least as tall as cmdOK's bottom, so the buttons are not clipped. Together these tests should pin down the font, image, and layout guarantees without depending on pixel-exact text rendering.